When an annual receipt is split into monthly ones before this month's billing run has happened, the member should end up with monthly receipts only for the months already elapsed. Their next payment date should fall in the current month, so the run bills this month once: not twice, not skipped.

The scenario is a Visa member who pays yearly. Their annual receipt is dated three months ago and their FechaProximoPago sits nine months ahead. ConvertirRecibo with FormaDePago.Mensual turns that receipt into monthly ones. The outcome I want is receipts for the months three, two and one back, and a next payment date in the current month. The current month should be left to the monthly run. If conversion also creates a receipt for this month, or moves the next date past it, the run either bills the month a second time or never bills it. I still need to check in RecibosServices how the month count and the new FechaProximoPago are derived, and whether the current month is counted.

The test should pin three things. ConvertirRecibo returns 0. The months of the socio's receipts, compared via Month, are exactly -3, -2 and -1 relative to today. MismoMes(Hoy, FechaProximoPago) holds. Comparing months only keeps the test stable across a year boundary. The case where the annual receipt is dated in the current month is worth thinking about separately, since it would leave no elapsed months to convert.